The agent worker's job mapper no longer builds against the current shared contracts. Enum members it relies on have been renamed: the manual CDP snapshot trigger and the VMware ESXi host type now have new names. Some job-related types also now clash with same-named types from another namespace the mapper imports. The mapper needs to compile again and behave exactly as before: offsite copies still get a manual CDP trigger, and ESXi restores still count as original-location restores.

Today the mapper sets the offsite-copy BackupParameters with CdpBackupTriggerType.ManualSnapshot. When it decides whether a disk restore goes back to its original location, it checks whether RestoreToHost.HostType is HostType.VMWareEsxi or HostType.VMwareESXiHyperVAgent. Those enum member names no longer match the shared contracts. The same kind of renames appear in sibling mappers, for example DoesNotRun becoming NotRun and OperatorOnDemand becoming Manual, so this file needs the same fix. I'm pointing the two references at Manual and ESXI. VMwareESXiHyperVAgent keeps its name. The meaning of both checks stays the same, so an offsite copy is still flagged manual and an ESXi or ESXi-Hyper-V-agent target still counts as original location.

There is also a name ambiguity. The file already aliases Job and JobType to the Vmb.SharedContracts.Data.Jobs namespace. JobOperationType, JobSubOperationType, TriggerType and VirtualDiskRestoreDestination probably now exist in both the Lannoto.Contracts and the Vmb namespaces, so the unqualified names are ambiguous. I could fully qualify every use. That is noisy, though, and the other mappers are settling on using-aliases, so I'm adding aliases to the Vmb types to keep this file consistent with them. I still need to check whether any use in this file really meant the Lannoto.Contracts variant. An alias would silently redirect it. A test should confirm that the offsite-copy path produces the Manual trigger, and that restores to an ESXI host, to a VMwareESXiHyperVAgent host and to some other host type give true, true and false for original location.